When two devices' saves are merged, a vanity item category that only the incoming save has is dropped. An item bought on the other device in a category this device has never held is lost. Merging should keep every category, so purchases on either device stay owned.

MergeVanityItemsInPossesion walks only the categories in baseItems and, for each one, looks up the category with the same Category in mergeItems to combine them. A category that exists only in mergeItems is never visited, so its items vanish from the merged result. That is the real data loss: owned vanity items disappear after a sync. The simplest fix is to append to baseItems, before the loop, every merge category whose Category is not already there. I prefer this to building a separate result list because the method already works by changing baseItems in place. After the append, the loop finds each appended category in mergeItems as itself, which is probably harmless if the per-category merge is a union, but I still need to check it does not duplicate entries when merging a list with itself.

The appended objects are the merge list's own instances, not copies, so the two lists share them afterwards. That sharing still needs a look in case mergeItems is used again later. The summary comment has to change as well, since it currently documents the old dropping behaviour. A test should merge a base that lacks some category into a merge list that has it, and assert that the category and its items are present exactly once. Categories the two lists share should come out as before.